The nested helper in the view-state base class that turns a unit's round digits into a precision and a resolution has meaningless names: the class is `re` and its methods are `fdh` and `dml`. Readers cannot tell what the helper does without opening it. Give the type and its two methods descriptive names, update every caller, and keep the behaviour exactly as it is.

Today `UpdatePrecisionResolution` builds a `re` from `Unit.RoundDigits`, or from `DefaultPrecision` when there is no unit. It reads `fdh()`, which returns `Math.Max(0, roundDigits)`, and `dml()`, which returns ten to the power of minus that value. The doc comments already say what each member means: the class gives "the precision and resolution of a number of round digits", one method gives the decimal places and the other gives the step of the last decimal place. So I can take the new names straight from those comments: `PrecisionResolution`, `GetPrecision` and `GetResolution`. `GetResolution` must call `GetPrecision`, so that the clamp at zero for negative round digits still holds.

This is a rename only. There is no change to the maths or to the signatures beyond the names. The class is public and nested, so any other code that refers to `ViewStateBase.re` stops compiling until it is updated. Another view state that defaults `roundDigits` to 2 uses it and needs renaming too, and while I am there I will change its local `re20th` to `digits`. I still need to search the project for any other uses. A useful test checks that 2 gives a precision of 2 and a resolution of 0.01, and that a negative input gives a precision of 0 and a resolution of 1.